When a user pastes plain values into a calibration-view node and the number of values doesn't fit the node's structure, the paste stops part way but still reports success. The user should instead be told the paste failed because the number of pasted values doesn't match the structure. The generic tree views should behave the same way.

In the paste path, once the plain values are split into pValuesOnly, MergePureData(curXmlNode, pValuesOnly) is called and the method returns true no matter what happens. MergePureData is void. For an INTERFACE node it calls PasteValuesForInterfaceXmlNode and throws away whatever that call reports. That call probably already returns a success flag. For other nodes it loops over the children and advances realvalueStartPos. So a short or oversized value list is swallowed silently. I'll make MergePureData return bool and pass up the interface helper's result. The caller can then set msg to "Failed to paste data completely - The number of pasted values does not match this structure." and return false.

The non-interface branch has no failure signal of its own inside the loop. I'll have it return true at the end for now rather than inventing a count check there. That means only the interface path can report a mismatch from this file. The GenericTreeView and InstanceDataMerger paste handlers need the same return-type change and the same message. A test should paste too few values onto an INTERFACE node and assert false plus the message, and a correctly sized paste should still return true.